The point-rotation helper in the extensions library wraps its X and Y formulas in redundant double casts and extra parentheses. This makes simple trigonometry harder to read. The goal is plain expressions that give exactly the same rotated coordinates. Similar needless casts elsewhere in the library should be tidied the same way.

The rotation method takes cosTheta and sinTheta from Math.Cos and Math.Sin of angleInRadians. It then builds a new Point. X is cosTheta times the offset from centerPoint.X, minus sinTheta times the offset from centerPoint.Y, plus centerPoint.X. Y is sinTheta times the offset from centerPoint.X, plus cosTheta times the offset from centerPoint.Y, plus centerPoint.Y. Every operand is already a double, so the (double) cast does nothing. The doubled parentheses around each expression also do nothing. Dropping both leaves the arithmetic and the order of evaluation unchanged, because multiplication still binds before addition and subtraction. The results should be bit-for-bit the same.

I am keeping the standard rotation formula as it is rather than restructuring it, for example by pulling the offsets into locals. The aim is readability with no change in behaviour. Other places get the same cleanup: a redundant bool cast around Convert.ToBoolean, a bool cast on GetIsUpdating (which probably already returns bool, worth a look), an int cast on items.Count plus position, and Convert.ToDouble(0) becoming 0d. A test should rotate a point by 90 degrees around a non-origin center and check the result within a tolerance. Rotating by zero should return the original point.